The ledger-account enum, gGLAcctTypes, is now referenced through IxviLor.Globals rather than IxviLor.ClientGlobals. The MISPTInterface override of CreateAccount still declares its account-type parameter against the old location. It needs to match the base signature again so the interface compiles and keeps creating accounts.

Today MISPTInterface.CreateAccount overrides the base method with sbmAcctType typed as IxviLor.ClientGlobals.gGLAcctTypes. The body calls CheckAccountExists and creates the account only on False. That also happens when the lookup itself fails, so an export error leads to an import attempt. Sibling interfaces such as LorsaNix, MIQBOInterface and MIIntacctInterface are moving their CreateAccount, IsAccountTypeValid and related signatures to IxviLor.Globals.gGLAcctTypes. The base declaration probably moves the same way, so this override would no longer match and would fail to compile.

The fix is to change only the parameter's declared type to IxviLor.Globals.gGLAcctTypes. I leave the body and its existence-check behaviour alone. Adding an Overloads variant, or converting at the call site, would not help, because Overrides requires the exact base signature. Other spots in this file may still use ClientGlobals for things other than this enum, such as MIUtils, so I don't sweep them blindly. A test should confirm the project builds and that the override is still dispatched when the base calls CreateAccount.